After a player watches a rewarded video once, the next rewarded ad does not become available. A second showing gives no coins until the player has gone through an extra attempt. Each completed and closed ad should leave a fresh ad loaded, so every later showing pays out.

Right now Start subscribes HandleRewardBasedVideoClosed to OnAdStarted, not OnAdClosed, and OnDestroy unsubscribes it the same way. The handler body is empty anyway, so nothing reloads an ad after one has been shown. loadRewardVideoAd runs only once, in Start. After the first ad is consumed, the next showRewardVideoAd probably has nothing loaded to show. That would explain the test needing a wasted call before the coins rise from 190 to 340.

I'll hook the handler to OnAdClosed in both Start and OnDestroy so the two stay symmetric. The handler will call loadRewardVideoAd. Loading when the ad is closed, rather than when it starts, avoids asking for a new ad while the current one is still on screen. The results test should then drop the extra call: back-to-back showRewardVideoAd calls give 190 and then 340. Other changed files will still need a look, such as the ad-failure args now getting a Message setter.